The GUI model class still declares private fields that nothing uses any more. These are the monitoring-info constructor map, the DLL info dictionary, the measured and configured link lists, the DCN entry point dictionary and the SNMP northbound counter list. They add clutter and misleading state. I want them gone so the class declares only what it uses, with the class's behaviour unchanged.

Among the class's private members, next to user_Cookie and the ping settings, sit monitoringInfosConstructors, dllInfos, measuredLinks, configuredLinks and dcnEntryPoints. Further down there is a separate "Private members" region holding only countersAddedToSnmpNorthbound. The read-only collections are initialised inline, so each instance builds thread-safe containers that it probably never touches. The related cleanup elsewhere, which moves callers to the static DllInfo enum values and drops stale usings, suggests this state has been superseded. I still need to search the whole solution, including the scripting code and reflection-based access, to confirm nothing reads these fields by name.

The simplest fix is to delete the declarations outright. Keeping them but marking them obsolete would make no sense for private fields. Since the second region would then be empty, I remove its markers too. Once the fields are gone, the type imports they needed (ConstructorInfo, the thread-safe collections, MeasuredLink, EntryPoint, CounterData) may no longer be used in this file, so I should check the using list. There is no behaviour to test beyond the project compiling and the existing tests still passing.